The alliance help window still refers to the old names for the help request code, the booster card type and the module that enables sending help. The shared enums have been renamed across the client, so this window is out of step with them. Sending resources to an ally, opening the booster selector, and computing the sendable maximum should all work again against the current names. The trade-building rule must stay the same: a player without a trade building sees the "must build" message and has no sending allowance. This matters because alliance help is a core cooperative feature.

Today the window refers to three old enum members. `RequestCode.UserHelp` sends the resources. `CardType.UserHelpBooster` is set before the card selector opens. `ModuleType.AllianceUserHelpSend` is used twice: once in `GetMaxResourcesValue` and once in the progress display. The neighbouring windows are moving to the new vocabulary, for example `RequestCode.SetDestinationToFleet` and `ModuleType.ScienceLab`. So this window probably either no longer compiles or points at members that no longer mean what it expects. The fix is to map each old name to its current counterpart: `SendHelpToUser`, `Booster` and `TradeCenter`. The request arguments stay the same: `toUserId`, then the five resource amounts. The fire-and-forget behaviour stays too, with `OnGoBackBtnClick` running straight after the send.

One point needs more thought than a plain rename. `CardType.Booster` looks broader than the old help-specific booster type. The selector still receives `BoosterCallerType.AllianceUserHelp`, so it can probably tell the context apart. Still, I need to check whether the card selector now lists boosters that don't apply to alliance help. The same module type must be used in both lookups. If they differ, the "must build" message and the maximum value could disagree. The comment next to the null check names the module type, so it should name `TradeCenter` as well. The localization key "Alliances.MustBuildTreadBuilding" is a resource key, and I am leaving it as it is.

A test should check three things. First, a user with no `TradeCenter` module sees the localized "must build" text in `lbProgress`. Second, with a module present, `Calculator.CalcMaxResourcesToAllianceUserHelp` receives that module. Third, the send button issues `SendHelpToUser` with the parsed amounts in their current order. I should also confirm that the server handles `SendHelpToUser` with that same parameter order. The window doesn't check the reply, so a mismatch would fail silently.